The property editors under telrara.Controls use cryptic local names such as p, objs, tBox, d, w1, maxw and dinfo, which makes the editor code hard to read and review. Rename these locals to descriptive names throughout the editors, with no change in behaviour.

In the multi-select combo box editor, the LinkedProperty setter casts _linkedProperty to CComboBoxMultiProperty and keeps it in a local called p. It then assigns p.Items to comboBox.ItemsSource and p.SelectedItems to comboBox.SelectedItems, subscribes to onSelectedChanged, and calls p.setValue(p.SelectedItems). The single letter says nothing about what the local holds. I rename it to property and leave every statement, and their order, exactly as they are. The cast stays a hard cast, so a mismatched property type still throws as it does today. Adding a null check or an "as" cast is a behaviour question, not a naming one, so I leave it alone.

The same cleanup goes across the sibling editors: objs becomes groupObject in the group-model fallback, tBox becomes textBox (including its comment), d becomes dialog, the width locals get descriptive names, and dinfo and fiSchema become directoryInfo and file. Each rename is local to its method, so nothing outside changes. A full build is the main check. Existing editor tests, if any, should still pass unchanged.